When the player dies in a two-player run, the game sends its death and drops the GameKit session, but it still thinks it is in Bluetooth play. Replaying afterwards should start a normal single-player run, with no two-player battle display. The old test only checked that score bars move after death.

Today HUD.Dead sends "Dead" over GameKit and calls invalidateSession. Nothing in the run hears that disconnect, so Config.bBluetooth stays set. The next replay would then still behave as a two-player game and bring the BattleMode display back up, with no peer behind it. After death the old test checked the pause and then the score bars, via RefreshScore and the localPosition of mine and theirs. That covers behaviour that no longer matters once the session is gone. I will make HUD clear two-player mode at the point of death by calling Setting.SetP2PUnAvailable, instead of waiting for a disconnect callback that never arrives.

The test should pin down several things. Right after death the game is paused and Config.bBluetooth is false. After the results delay, tapping gui_replay starts a run where BattleMode is inactive. A touch in the pause corner still pauses, which shows the replay is a normal, playable run. The test's name changes to say that two-player play ends, rather than the session.